RapnetTests keeps its own private Encrypt helper, and all it does is forward to PartnerFeedTests.Cipher. That leaves two names for the same encryption of test credentials. The Rapnet setup should use the shared cipher directly so readers find one place that mirrors the site's Encryption.

In RapnetTests, Credentials() inserts the first RAPNET_CREDENTIALS row when none exists. It stores "rapnet-user" and "rapnet-secret", each passed through a private static Encrypt. Encrypt is documented as Encryption.Encrypt with Web.config's EncryptionKey, but its whole body is a call to PartnerFeedTests.Cipher. The wrapper gives no extra behaviour. It only adds a second name for the same cipher, which means a reader has to check that the two don't differ. I'll drop it and call PartnerFeedTests.Cipher in both parameter values.

The ciphertext written to the table doesn't change, because the same function runs on the same strings. ASaleDeletesTheStonesLotOnRapnet and anything else relying on Credentials() should behave as before. Encrypt is private, so it should have no callers outside this class, but I'll look for other uses inside RapnetTests before deleting it. The tests themselves already cover this: the Rapnet test must still pass with the credentials decrypting to rapnet-user.